The data layer carries clutter that the compiler flags and that misleads readers. When fingerprints are moved and saved, the person's two identifiers sit in locals called dateTime_HeadParameter and dateTime_TrailParameter, though they hold ID1_H and ID2_H and are passed on as ID values, not dates. Return values from the finger save and from the saved-finger table insert/update are stored in variables that nothing reads. Clean these up so the code says what it does and the unused-variable warnings go away. Behaviour must not change: same files moved, same rows written, same log output.

Where fingers are saved for a person, the loop reads person.ID1_H and person.ID2_H into locals named as if they were date parts, then passes them to IUtils.moveFile for both the .wsq and the .bmp move. The names point the wrong way. The Android side builds the folder path from name, ID1, ID2 and the person id, and ImageFormatting labels the values "ID1" and "ID2". I'll rename the locals to id1 and id2 and leave argument order and the surrounding calls as they are. In the loop after that, SavePersonFinger's result goes into fID, but the following log line reads finger.ID and never uses fID. So I'll call the method and drop the assignment.

In SaveFingerTableDetails, intResult is set to 0 and then overwritten by either database.Insert or, when Insert throws, database.Update. Nothing reads it. I'll drop the variable and keep the calls, including the try/catch fallback from Insert to Update. That fallback decides whether a row is added or replaced, so it has to stay exactly as it is. I'm not turning the method into a return-value API. The method is void, and changing its contract would reach callers for no gain. Whether the catch-all is the right upsert strategy is a separate question, and I'm not touching it here.

The same cleanup runs in other files: an unused startCapture result, and locals like fdelete/now that get better names. None of this should change runtime behaviour. There's no logic to test, so the check is that the project still builds, the unused-variable warnings are gone, and a fingerprint save still puts the .wsq and .bmp files in the same per-person folder, with the same log lines, as before.